When the dropdown is configured to have "None" first and no options message is set, "None" never appears in the visible list, so what the user sees and picks no longer lines up with the stored options. The dropdown should actually show "None" as its first entry.

Right now, with no OptionsInitMessage, the code builds Options from the Inspector entries in Dropdown.options and, when IsFirstOptionNull is set, puts "None" at index 0 of that array. Dropdown.options itself is never touched, so the user never sees "None". Worse, every visible index is one below its entry in Options. I'll make Options a plain copy of the Inspector options. Then, when IsFirstOptionNull is set, I'll insert a "None" OptionData at the front of Dropdown.options and call RefreshShownValue so the caption updates. Now the "None" entry lives only in the UI.

This moves the offset. Dropdown index 0 is now "None", and dropdown index i maps to Options[i - 1]. Any code that turns a selection into a string, or a string back into a dropdown value, probably has to change with it, and I need to check it. I also need to confirm this setup runs only once, because a second pass would insert "None" twice. A test should check that "None" is the first visible option, that Options holds exactly the Inspector entries, and that picking each entry gives the right string or none.